Centering the global map on a map position through MoveScrollViewToPos should go through the same smooth camera move that the map controller stops before a jump. Today it uses a separate per-scroll-view conversion and tween, so the two paths can get out of step.

Right now MoveScrollViewToPos asks CurrentScrollView for MapPosToScrollViewPosition(pos). It adds the offset to that result and calls MoveCameraWithTweener on the view. Elsewhere, before a jump, the map controller now calls StopSmoothMove instead of StopMoveCamera. So camera moves should all go through the smooth-move API, which probably means MoveSmoothByTweener is the tween that StopSmoothMove can stop. I plan to convert the position with the static GlobalMapScrollViewController.MapPosToScrollViewPosition, passing GlobalMapUtils.CellSize. That needs a using for Assets.Views.NGUI.Controls.MainScene.Map. I could keep the per-instance helper, but then the conversion would rely on each scroll view's own cell settings, and I still need to check whether towers mode uses a different cell size.

MoveSmoothByTweener takes the base position and the offset as separate arguments, with null for its third parameter and the callback last. I am assuming it applies the offset itself. A test should check that the camera ends at the converted position plus the offset, that the callback still fires when the move finishes, and that StopSmoothMove actually halts this move before a jump.